The integer-only text box still accepts non-digit characters when the user holds Shift on a digit key: on most layouts that types a symbol such as "!" or "%". The box should accept only digits, plus a leading minus when negative values are allowed, whatever the keyboard layout.

Today IntegerTextBox filters input only in its KeyDown handler, which looks at key codes and sets SuppressKeyPress and Handled for keys it rejects. Judging by the problem, a digit key pressed with Shift gets through that check. What appears in the box is decided by the layout: on most layouts Shift+digit is a symbol, and on some (French AZERTY, for example) it is the digit itself. Key codes alone cannot tell these apart, so rejecting every shifted digit key in KeyDown would break layouts where Shift is the way to type digits.

So I'll add a KeyPress handler, wired up in the constructor, that looks at the actual KeyChar. It rejects anything that is not a control character, not '0' through '9', and not '-' when _bAllowNegativeValues is set. Control characters such as backspace and Ctrl+C/V must still pass. Pasted text does not go through key events, so this leaves pasting as it is. Tests should cover: Shift+digit producing a symbol is rejected, a digit typed with Shift is accepted, and '-' depends on AllowNegativeValues.